The script search and execution part of the data-script class keeps its own private record of the application folder and of the update scripts it finds. The rest of the class keeps that state in a separate, shared instance record. Because the two are never linked, a search can look in a folder other than the one the class was set up with, and the script list it builds is not the one the rest of the class sees. Search and execution should work on that single shared state, so every part of the class agrees on the folder and the scripts found.

Today Recherche_ListeScripts resets _oDonneesScript.ListeScriptSQL to a fresh list. It then calls Recherche_FichiersScripts, runs Verification_Scripts and returns the count. Recherche_FichiersScripts lists the "ScriptSQL_*_*_*" files under strEmplacementAssembly & "\..\DataScript" and filters them by version and revision. At the start version a script is dropped when p_intRevisionDepart > intNumRevisionApplication. At the target version it is dropped when p_intRevisionDestination < intNumRevisionResultat. The result is sorted with stInformationScriptComparer. The execution loop then walks ListeScriptSQL by index. The version and revision writes go through Data_Execution, and the reads go through Data_Valeur.

The problem is duplicated state. The class now keeps its folder, model header and found scripts in one shared instance record. Its listScript field is documented as holding the scripts found by Recherche_ListeScripts. Creation already builds paths from _instance.strRepertoire. This part alone still holds its own _oDonneesScript, so the folder it searches and the list it fills belong to a record the rest of the class never reads. The helpers it calls also go by new names in the other parts: Verification_Scripts is now CheckVersionsMatch, Data_Execution is now ExecuteNonQueryScript and Data_Valeur is now ExecuteScalarScriptResult.

I could keep _oDonneesScript and copy its list and folder into the shared record after each search. I could also wrap it in a property that forwards to _instance. Both leave two names for one thing, and a copy drifts as soon as someone forgets it. I'll drop the private field and point every use at _instance: listScript for the script list and strRepertoire for the folder. The helper calls take their current names, with the same arguments and the same True/False handling, so the revision update still falls back to the second statement form when the first one fails.

On edge cases, listScript is created with the instance. Even so, I keep rebuilding it at the start of each search, so repeated calls never pile up scripts from an earlier search. strRepertoire has to be set before a search. If it is empty, the path collapses to "\..\DataScript", so I need to check where the instance is filled. The sort still runs after filtering, and the execution loop depends on it, because it skips any script whose starting version and revision do not equal the state left by the previous one. ExecuteScalarScriptResult has to hand the value back through its second argument the way Data_Valeur did. I need to confirm that in its signature.

Any other code that still names _oDonneesScript, stDonneesScript, ListeScriptSQL, strEmplacementAssembly or the old helper names has to be updated too. The type stDonneesScript can probably go away once nothing uses it. I will search the project for those names before removing it.

For tests, the existing sort test already pins the comparer order: Nothing first, then an unreadable version, then by version and revision. I'd add a test on a temporary DataScript folder under a set strRepertoire. It should check the exact start and target revision bounds above, that two searches in a row give the same count rather than a growing one, and that the list is the same one the shared instance exposes. Paths that reach the Getphr phrases throw, so tests should stay on the file search and the filtering and not reach the base updates.